The 2D finite-volume mesh code in MeshFV2D does not hold together. Mesh generation needs to keep the perimeter's bounding extent, but the class has no place to store it. The debug helper that exports a TIN as polygons hands off a feature layer that nothing accepts. The class should compile, keep the perimeter extent for later steps, and let debug layers appear in the open map when one is running.

During mesh generation, after ValidateInput passes, the code assigns `_extent` from the perimeter. That assignment needs a private `Extent` field, which I will declare next to `_faceNormal`. I also plan to build the extent with `_perimeter.GetExtent()` rather than `New Extent(_perimeter)`. That is probably the supported way to get a polygon's bounds, and it avoids depending on an Extent constructor overload for this type. Later steps likely read `_extent`, so it must be set before `GetFilterTolerance` and the perimeter TIN are built. The early `Return` from `ValidateInput` leaves it as Nothing, which is acceptable because meshing stops there anyway.

The second problem is in the TIN overload of `RMExport`. It passes `tin.DebugExportTrisAsPolygonLayer(layerName)` on to an `RMExport` that takes a name and a `FeatureLayer`, and that overload has to exist. I will add it and have it call `SharedData.RasMapper?.DebugExport(layer)`. The null-conditional turns it into a no-op when no map window is present, such as in headless or test runs. Whether the export only happens in debug builds depends on `DebugExport`, which I still need to check. The `layerName` argument goes unused in the new overload because the layer already carries the name. A test should check that meshing a valid perimeter leaves `_extent` matching the perimeter's bounds, and that `RMExport` with a null RasMapper does not throw.